The test class builds the path to the fake EXCEL.exe in the test output folder in more than one place: once when registering Excel under App Paths, and again in the test that registers it through the .xls extension mapping. Any change to the file name or location has to be made in each spot. Keep this location defined once so both registrations stay in step.

Right now RegisterExcel writes Path.Combine(AppDomain.CurrentDomain.BaseDirectory, "EXCEL.exe") as the default value of the App Paths key under HKLM. The Extensions test builds the same expression inline and appends " ^.xls" for the xls value under HKCU. Nothing ties the two copies together, so renaming or moving the stub in one spot would leave the other pointing somewhere else. That would probably only show up as a confusing version assertion failure, not as an obvious path mismatch. I'll add a private static readonly string field beside Installed and Reports, the other path fields on the class, and use it in both spots.

A static readonly field suits this because BaseDirectory is fixed for the app domain, and the existing fields already follow that pattern, Installed being static readonly itself. A const is not possible because the value is computed at runtime. A helper method would be more than a single fixed value needs. The extension value still has " ^.xls" appended at the use site, so that test writes exactly the same registry value as before. This is a pure refactor, so no new test is needed. The existing tests, including the assertion that ExcelInf.ExcelVersionNum equals "16" in the extension-mapping case, should pass unchanged and confirm that both registrations still resolve to the same stub.